The site metadata wrapper in MetaWebEx is hard to read. Native types are written with a redundant global:: prefix, GetNative stores its pointer in a temporary only to return it, and the release path carries an unneeded void* cast. The code should read cleanly and behave exactly as it does now.

Right now GetNative casts m_pSiteMetadata, a CSiteMetadataNativeGeneric*, to ISiteMetadata*. It stores that in a local named result and then returns the local. Both native types are written as global::ISiteMetadata and global::CSiteMetadataNativeGeneric, in the method signature and in the field declaration. The release code calls Module1.delete((void*)this.m_pSiteMetadata, 4u). Behaviour is fine; the noise comes from the global:: qualifiers, the pointless temporary and the extra cast.

My plan is to drop the global:: prefixes, return the cast expression directly, and remove the explicit void* cast in the delete call. I will keep the cast to ISiteMetadata*, because the field's type is CSiteMetadataNativeGeneric*. Leaving out global:: is only safe if nothing inside MetaWebEx also declares ISiteMetadata or CSiteMetadataNativeGeneric, so I need to check for a name clash before removing it. The delete call relies on the pointer converting implicitly to the parameter type, which probably holds if it is void*. No test should see any change: GetNative must return the same pointer, and releasing must still free it and null it once.